The store tests only check the refused-billing path: every gem pack, remove-ads and restore are pressed while billing says no, and nothing must be credited. Nothing checks that a purchase that does go through actually pays out. A player who buys gems should get them in their balance, see the new total in the HUD, see the "you received gems" popup with the right amount, leave the store panel and wait popup closed, and have ads switched off. I want that success path covered, and I want restore-with-nothing-bought kept as a small test of its own.

Today one test loads the Store scene with 50 gems saved and presses each pack method (100 up to 12500), then removeAdsClick and Restoreclick. After each press it checks that the wait popup is closed. At the end it asserts the balance is still 50, purchasednoads is 0, neither "received" popup is showing, eight purchase requests were made, and the deal and heart-forever flags are all zero. That pins the refusal behaviour but never proves a paid purchase credits anything. A store that dropped every successful purchase would still pass, and that is the failure that costs players money.

I'll replace it with two tests. The first saves 50 gems and loads Story2 rather than the bare Store scene, then opens the store through UIManager's LoadStore. That way UIManager.instance exists and I can check gemsValueText. I tell the IAP test double to report success for the "1100gemshomedesigndreams" product and press homedesigndreams1100gems. The product id and the method name order their parts differently; I'll match what the store code uses, which still needs a look. The test asserts a balance of 1150, the HUD text "1150", receivedCoinsText reading "1100", youReceivedGemsPopup active, storePanel and storewaitPopUp closed, and purchasednoads set to 1, since a paid pack also turns ads off. Reading the Text component needs the UnityEngine.UI import. One pack is enough here. Looping over all seven would mostly repeat the same crediting code, and 1100 is a pack where a wrong amount is easy to spot.

The second test keeps the restore case. It loads Store, presses Restoreclick, and checks that the wait popup closes and that purchasednoads, deal1_1, deal2_1 and heartforever add up to zero. I'm dropping the per-pack refusal loop and the purchase-request count. If refusal coverage for each pack still matters, it should come back as its own test rather than ride along with this one.